The machine-side custom field calls fail silently or crash when the VSA server refuses a request. A PUT that comes back with an HTTP error leaves no trace in the log. A read that gets an empty or unparseable reply, or a field with no value, throws. I want refused updates logged as errors and empty reads treated as "no value", so a run against an unhappy server ends cleanly and leaves a clear record.

In the update method, the PUT result is read with .Result, and the body is read and then ignored. An HTTP error does not throw, so a 401 or 500 goes unnoticed. I will check IsSuccessStatusCode and, on failure, log the numeric status and response body at the "ERROR" level through CoreLib.LogCOM. The org-level update is getting the same treatment. I am not throwing here, because callers loop over many agents and one refusal shouldn't stop the run.

In GetCustomFieldValue, a refused call with an empty body makes JsonConvert return null, and then JSON_RESULTS.Status throws. A reply without a Status would throw as well. I will guard with a null-conditional check on the result and a null check on Status, so the method falls through and returns its default outstring. A field that exists but has no value gives a null FieldValue. Callers probably call string methods on the return value, so I will turn that null into an empty string. FieldValidator now rejects null, but an empty string is safer for the other callers too. A test should run against a server that answers 401 with no body on the customfields calls and check that the run completes and an ERROR line carries the status code.